The game-control service is referenced under inconsistent, misspelled or abbreviated names: the play-scene loading state has `_gameControllService` with a doubled "l", and the player builder's constructor takes a parameter called `gcs`. These names should match the service type, `GameControlService`. That keeps searches, reviews and future edits simple. Behaviour must not change.

In `LoadPlaySceneState` the private field holding the `GameControlService` is spelled `_gameControllService`. It is assigned from `_serviceLocator.GetService<GameControlService>()` and later used to call `ContinueGameForPlay()` after the player, UI and map are constructed. `PlayerBuilder` already stores the service in a field named `_gameControlService`, but its constructor parameter is the terse `gcs`. The mismatch is purely cosmetic. Still, it means a text search for `_gameControlService` misses the state class, and the abbreviation hides what the argument is.

I'm doing a plain rename rather than extracting a shared accessor or touching the wiring. The field is private, so every use sits in this one class: the declaration, the assignment and the single call site. The constructor parameter rename in `PlayerBuilder` is likewise local, and positional callers are unaffected. Other files that change together probably carry similar spellings, and those still need a look. Before finishing I'll search for named-argument uses of `gcs`, and for reflection or serialization that keys on field names. A compile plus a quick play-scene load should confirm the game still continues normally.